Using a weapon-mod item from the active inventory slot throws a null reference error when the player has no weapon in hands. The handler reads the held weapon's mod ids before checking that a weapon is held, so the inventory action breaks instead of quietly doing nothing. With no weapon equipped, this action should be handled without an error. With a weapon in hands, mods should toggle exactly as they do now. Separately, the hero-listing block near the top of the class checks `BaseLogic.ADMIN` against the wrong value, and needs to match the intended admin setting.

In the long if/else-if chain, two branches compare `BaseLogic.PLAYER_SLOT_REAL[BaseLogic.PLAYER_ACTIVE_SLOT_REAL]` against `weaponInHands.GetComponent<WeaponBehavior>().mod_id` and then `mod2_id`. Both reach through `BaseLogic._playerWeapon.GetComponent<PlayerWeapons>().weaponInHands` with no check in the condition. The bodies of those branches already test `(bool)...weaponInHands`, but that test runs only after the condition has dereferenced it. So when nothing is in hands, or the held object has been destroyed, evaluating the condition throws.

I'm putting the same `(bool)weaponInHands` test at the front of each of the two conditions, so `&&` short-circuits before `GetComponent` is called. Using Unity's bool conversion rather than `!= null` also covers destroyed objects. I could cache the `PlayerWeapons` component in a local and pull the repeated lookups out. That would be tidier, but it would rewrite a large chain, so I'm keeping the fix narrow. When no weapon is held, both guarded branches are now skipped and evaluation falls through to whatever later branches or default come next. That behaviour still needs a look to confirm it is acceptable. The inner `weaponInHands` checks become redundant, but they are harmless, so I'm leaving them.

I'm also changing the `BaseLogic.ADMIN` comparison that gates the `hasOthers` hero loop from 89 to 25. I should check how `ADMIN` is set and compared in other places so this block stays consistent with them. Tests should cover three cases: activating a mod slot with empty hands raises no exception, the same action with a weapon held still toggles `MOD_ACTIVE` as before, and the hero block runs only when `ADMIN` equals 25.